The field-set panels are hard to read and maintain because the types they are built from have opaque, meaningless names. The check box, combo box and text box field controls, the record passed into ReceiveTable, and the enums that identify which panel is asking and which item kind is loaded all look like random codes. Anyone editing a panel has to guess what each field is. These types should have descriptive names that say what they are, used consistently across every field-set panel. Behaviour must stay exactly the same: same layout, same fill requests, same replies.

Today this panel declares Field_Derived and Field_Static as AAAAABAB4601, Field_ReturnTypeClassificationID and Field_ContainmentID as AABAAABB5851, and Field_ReturnType and Field_InitialValue as AABAABAA5850. Both ReceiveTable overloads take a BAAABAAB5493, and FieldSetType is an ABAABABA4532. The field names, and comments elsewhere about "check boxes" and "lookups", make the roles clear. So I am renaming the types to FieldCheckBox, FieldComboBox, FieldTextBox, ControlRecord and ComponentKind. In the item panel, the loaded-kind enum ABBABBBA3728 becomes ShapeKind.

I am renaming the types themselves and every use. I considered a per-file using alias or thin named subclasses, but either would leave two names for one thing. Subclasses would also change the runtime types the designer code creates. A plain rename keeps one name and costs nothing at runtime. I am keeping the scope to type names. Members such as BAAABAAA5494 and BAAAABBB5495 on the record, the enum member AAAAAAAB4605, and the combo box's AAABAAAB5869 event with its nested AAAABABA5876 delegate keep their current names for now. Renaming them too would widen the change a lot. The nested delegate is now reached through FieldComboBox, so the event hookup in the item panel uses that qualified form.

Every field-set panel, the class and operation ones among them, and whatever sends ControlRecord instances have to switch at once, or the build breaks. I still need to check for reflection, string type names, or designer and resource files that store the old type names. Those would fail only at runtime. A compile is the main test. After that I want a check that each panel still builds its controls in InitializeComponent. ReceiveTable should still record load ticks and accept replies. Enum values must compare as before, for example the item panel's ItemFieldSet sender check and ShapeKind.NotSet hiding all kind-specific panels.